The shared grid control misbehaves when the program runs under Mono. Whenever a grid gets a new data source, columns that the screen had hidden, renamed, resized, restyled or reordered come back with their defaults. The id list that the control builds for SQL always reads the grid's "id" cells, so it fails on tables such as FATURA, whose column is "ID". The search-panel painting can also throw when no column is displayed. Grids should keep their column setup across rebinding and build the correct id filter on both .NET and Mono.

Today the DataSource setter wraps the value in a new BindingSource and then raises DataSourceDegisti. On .NET, auto-generated columns whose names still match are kept, so every customisation a screen made survives the rebinding. Mono instead throws them away and generates fresh columns. The result is that hidden id columns reappear, Turkish headers revert to field names, and widths and order are lost. The setter never notices this, because it only assigns the source.

My fix is to take a snapshot of the current columns by name before assigning, each with its DisplayIndex. After binding, I look for columns whose name was present before but whose object is a new instance, and where the old instance is no longer in the collection. For each, I copy Visible, HeaderText, Width, DefaultCellStyle and FillWeight from the old column. On .NET the object is the same one, so this loop does nothing and behaviour there does not change. I walk the columns in ascending order of their old DisplayIndex, so that setting DisplayIndex one by one rebuilds the previous order. I only set it while the old index is below the new column count, because a source with fewer columns would otherwise throw. Building the dictionary with ToDictionary assumes column names are unique, which holds for generated columns. A duplicate name would throw, and that is worth keeping in mind. I do the restoring before DataSourceDegisti fires, so handlers see the restored state. I would rather fix this once in the setter than make every screen re-apply its column setup after each bind.

The id-list method takes idSutunu for the SQL column name but reads the values from Cells["id"]. Mono matches column names case-sensitively, so FATURA's "ID" is not found. The parameter already names the right column, so reading Cells[idSutunu] lines the values up with the SQL. Callers that pass "id" behave as before. I should still check that no caller passes an SQL column name that differs from the grid column name.

In the cell-painting code that sizes the search boxes, FirstOrDefault() over the displayed columns can return null. That happens, for example, during a layout pass on Mono when nothing is displayed, and the code then dereferences null. A null-conditional makes the comparison simply false, so the width is left alone.

Tests should pin down several things. After a rebind under Mono, a column that was hidden, retitled and moved keeps its visibility, header and display order. A source with fewer columns rebinds without an exception. The id filter built for FATURA with "ID" lists the real ids. Painting with no displayed columns does not throw. The new e-document, current-account and cash/bank test suites exercise these paths through the real forms.